The internet-availability service's log messages are attributed to the integration service's category, because it is given a logger typed for that service. Its output should appear under its own category so logs can be filtered and read correctly.

In the app startup, ServicoDisponibilidadeInternet is constructed with aLoggerFactory.CreateLogger<ServicoIntegracao>(). That is not an accident of the call site: the service's field and constructor parameter are typed ILogger<ServicoIntegracao>, so the caller has to produce that logger type. The likely result is that every connectivity message is logged under the integration service's category. Swapping only the argument at the call site would not compile, so the type parameter has to change at its root, in the field and in the constructor, to ILogger<ServicoDisponibilidadeInternet>.

Once the constructor signature changes, every caller has to follow. In App that means asking the factory for the matching category. In ServicoDisponibilidadeInternetTests it means passing NullLogger<ServicoDisponibilidadeInternet>.Instance. I still need to search for any other construction sites. No behaviour changes beyond the log category, so the existing OnChanged test, which keeps compiling with the new logger, is enough.